The hangar's inspect filters still refer to the old module category names: Engine, Reactor, Battery, Shield and Quarters. The shared category set now uses Propulsion, Power, Defense and Living, so this file no longer builds against it. The Engines, Power, Defense and Crew filters should highlight the same kinds of modules under the new categories. The hangar view needs to build and its inspect mode must keep picking the right parts.

Today `Matches` maps each `InspectFilter` to module categories that have probably been renamed or merged in the shared definitions. Engines checks `ModuleCategory.Engine`. Power checks `Reactor` or `Battery`. Defense checks `Armor` or `Shield`. Crew checks `Quarters`. I map these one to one onto the new names: Engines becomes `Propulsion`, and Power becomes the single `Power` category. I assume reactors and batteries both live there now, but that needs a look in the category definitions. Defense becomes `Armor` or `Defense`, and Crew becomes `Living`. I keep the stat fallbacks (`Thrust > 0`, `PowerGen > 0`, `ShieldCapacity > 0`, a weapon id, a crew station). A module filed under an unexpected category still shows up if it has the relevant stat. The Damaged filter doesn't touch categories and stays as it is. The crew station enum seems to be called `CrewStation` now, and another file is being moved off `CrewStationType` at the same time. This file already uses `CrewStation.None`.

While I'm here, I'm flattening the `_lightSave` field. Right now it is an 8-tuple whose last slot is a 7-tuple. I'll make it one 14-element nullable tuple with the same element types in the same order. The code that stores and restores the lighting state has to build and take apart that exact shape, so I still need to check both places and update them. A test should build one module definition per new category and assert each filter accepts only its own. It should also confirm the stat fallbacks still match modules whose category doesn't.